In the key-derivation cache, the flag that decides whether an existing salt is reused is named `generateSalt`, which says the opposite of what it does. The flag and its setter should be named for reuse, so callers are not misled into passing the wrong value.

Today `KeyMaterialCache` holds a boolean `generateSalt` with a setter `SetGenerateSalt`. In `DeriveKeysWithSalt`, the existing `salt` is kept when that flag is true and its length equals `strength.GetSaltLength()`; otherwise a fresh salt is made. The comment there already says "reused only when reuse is enabled," so the behaviour is reuse. The name says generation, which inverts the meaning. Anyone calling `SetGenerateSalt(true)` expecting a new salt gets the old one instead. I am renaming the field to `reuseSalt` and the setter to `SetReuseSalt`. The logic stays as it is. I am not flipping the condition to fit the old name, because that would change behaviour for every existing caller.

The field is `internal` and the setter is `public`, so every call site of `SetGenerateSalt` and every direct read of `generateSalt` needs updating. The compiler will flag any that are missed. A test should confirm three cases. With reuse on and a salt of matching length, the salt is kept. With reuse on and a length mismatch, a new salt is produced. With reuse off, a new salt is produced.